The scrolling road on the front-end menu is broken. The first road segment only moves while it sits far behind the camera, around z -3174, so in its normal 0 to 447 range it never scrolls. The second segment also resets using the first segment's x. Both segments should loop forward together. Returning from the store page to the main menu should also be covered by the tests.

Right now menuCartRide only advances mainRoad1 while its z is below -3174.573. It resets it to 0 at 447.2114 or above, so once reset it never moves again. The old test hid this because it started road1 at -3200 and expected -3198. I am making mainRoad1 advance while z is below 447.2114, the same bound as the reset. That makes it loop like mainRoad2. I am also fixing mainRoad2's reset so it keeps its own x instead of taking mainRoad1's. Moving the road's starting position back instead would only hide the fault.

The test should now start road1 at 0 and road2 at 446.5. After the first updates road2 wraps to 0 and then reaches 1, while road1 climbs steadily to 2. That pins down both the forward motion and the wrap. In the store test I also want to assert that adding a Menu_Bramevo on a "Pages" object and stepping once brings Menu_Vallavex.CurrentPage back to "menu" with no errors. That path probably depends on code that still needs a look. Separately, the iTween "easytype" keys should be corrected to "easetype" throughout.